The end-to-end server test covers firmware updates, ROM CRC checks and priority serials, but it never checks that per-robot-type notification messages get from the update server to the manager. Coverage is wanted so a regression in fetching or parsing notifications is caught. Blank lines in the notification text must not appear as entries.

The fixture setup already builds a server folder containing an updates list, a firmware file and a priority serials file, then starts ServersStandIn and points the manager's Update_server setting at the HTTP port. Nothing puts a notifications file into that tree, so notification fetching goes untested. I'm adding a notifications folder under updates with an RS.txt file, keyed by robot type like the other data. I think that matches how the manager builds the notification URL, but I still need to check. The content includes an empty line between two messages, so the test can confirm blank lines are dropped.

In the existing update test, after the CRC check passes, I call Manager.Clear_notification first so no earlier state leaks in. Then I call Check_for_notifications and assert that Robot_notifications is exactly "Blades due" followed by "Rain sensor off". That fixes the order, the trimming of the trailing newline, and the skipping of the blank line. The assertion assumes the fetch completes synchronously. That needs confirming, or the test may need to wait on an event the way Wait_for does.